When FormList copies a two-part digital input module (8I plus its 8I2E extra half), the copies probably keep the original halves' input and sensor numbers rather than taking the next free numbers. The copies should number on after existing inputs, as newly added interfaces do, so numbers don't collide.

The existing test builds the two-half module and checks that the halves and the following counter get input and sensor starts of 9 and 17. Copying presumably goes through the base CreateCopy, which probably clones the interface as is, start offsets included. So a copied input would carry the source's numbers. On the input interface I'll override CreateCopy so the copy asks the table for the first free numbers of its kind via GetNextILatch. The extra half is the harder case. AddExtraInterfaces numbers it relative to the first half, so its override checks whether the address just before holds an 8I first half. If so, it renumbers against that interface instead of taking a generic free slot.

This only works if the first half's copy is already in the table, so FormList has to add each copy before making the next. The test does the same. It copies both halves to the address CreateAddress gives and the one after it, and adds each one in turn. Then it pins the input starts to 1, 9, 17, 25 and the last copy's sensor start to 25.